On a desktop whose culture uses a decimal comma, such as German, the loaders build SQL with numbers like 12,5. Those inserts then break or store wrong values. The loaders should write numbers with a decimal point whatever the desktop culture is, and the dialog tests should show that they do.

The loaders write numbers straight into INSERT strings, for example Point.LAT and Point.LON. They do this on the worker thread that the loader dialog's ThreadProc starts. Under a de-DE culture those doubles come out with a comma, so the SQL is either wrong or cut apart at the comma. I want each load entry point (ParseSCOUT, ParseOOSA, Load_PaleoData, LoadTobinSurveyShape, LoadTobinTownshipShape) to set its own thread to en-US without user overrides. I am doing it there rather than changing every string concatenation to format with an invariant culture, because the concatenations are scattered across many statements. Setting the culture once at the entry point covers all of them.

The shared test helper OpenAndLoad has to reproduce the problem. Inside the Invoke delegate, before it reads the boxes and presses Load, it sets the dialog thread's culture to de-DE. The loader thread is probably created later from that thread, so it likely inherits the comma culture unless the loader overrides it. That way, values like 28.5 or -87.5 coming back from the database pin down that the decimal point survives the round trip.